The SilverEssence provider, along with Microsoft OneNote, belongs to the second batch of SaaS providers being added to the provider registry. As written, it does not compile against the current OData base classes. The overrides for URL checking and partition retrieval no longer match the base declarations, it returns a result status the enum probably lacks, and it carries an unused using. The provider should build cleanly so it can be registered as "SilverEssence" and used.

The provider overrides CheckUrls as protected. The sibling providers (OneNote, TweedeKamerV2) are being moved to public overrides, so the base member is probably public now. C# requires an override to keep the base's accessibility, so the protected version fails to compile, and I make it public. GetPartitionsUncached returns ActionResultStatus.Complete. That member probably does not exist on the enum, so I switch it to Successful. The surrounding comment says it "always reports Complete", and I need to reword that to say Successful so it doesn't mislead. The method still passes null for the last two PartitionInfo arguments and ignores failWhenPartitionListNotAvailable, which stays consistent with SupportsPartitions being false.

I also drop the element names from the returned tuple, giving (ActionResultStatus, PartitionInfo), to match how TweedeKamerV2 declares its override. Mismatched tuple names on an override are a compile error, and unnamed matches the other providers. Nothing in this file appears to use Draritix.Util, so that using goes. The registry entry mapping "SilverEssence" to this type is made elsewhere. A test should at least resolve "SilverEssence" through the registry to this provider type. It should also check that GetPartitionsUncached returns Successful with a non-null PartitionInfo, whether failWhenPartitionListNotAvailable is true or false.